When a footer cell renders before it is attached to a parent, taking the CSS-class route for its appearance goes wrong. The style is registered against the footer table, which is reached through the cell's grandparent, and that does not exist yet. Such cells should instead get their appearance, border and background rendered inline, so they still render correctly.

Right now the cell decides between a generated CSS class and inline styling from three things: whether the renderer is a built-in one (ICSSClassSupport or DefaultRenderer), whether theSpread.RenderCSSClassInner is on, and whether the renderer has no CssClass of its own. The comment already warns that AddStyle gets the grandparent, the footer table, so the cell must be placed in the tree first. Nothing enforces that, though. A cell with no Parent still enters the class branch. I want the same condition to also require this.Parent != null, so a detached cell falls back to inline styling.

The same expression is computed a second time as the last argument to Background.Apply, which tells Background whether the style went into a class. If I tighten only the first copy, Background would believe a class exists when the output is inline, and the background could be dropped. So I compute the condition once into a local and use it in both places. A test should render a footer cell with no parent under a built-in renderer with RenderCSSClassInner on and a background set, and check that the appearance, border and background come out inline. A second test with a parent should check the class path is unchanged.